Two lookup methods in the web-user repository store their results in a local called `linQ`. The name says nothing about what the variable holds, so readers have to work out what is returned from the filter. Give these locals names that describe their contents: the sub-accounts of a master account, and the users matching a search. Behaviour must not change.

Both methods call GetFilteredElements with a predicate and materialise the result with ToList; the search method first caps it with Take(1000). They check the list for null, call StartTracking on every element through a second ToList copy, and return it. The one problem is readability. `linQ` describes how the list was built, not what it holds. In the master-account method the list holds sub-accounts, meaning users whose MasterAccountId has a value equal to masterId. In the search method it holds users whose last name, first name or e-mail contains the text. So I am renaming the locals to subAccounts and users.

I am deliberately keeping the rest as it is. The null check can never fail after ToList, and the extra ToList before ForEach is redundant. Removing either is a separate cleanup, so this change stays a pure rename. The locals are private to each method and the method signatures stay the same, so no callers need updating. No new test is needed. Existing tests covering the sub-account filter, the 1000-result cap and tracking being started should still pass.